The Object Type Filters component in the Lanlalor › Document group cannot be created. It has no usable public constructor, and the texts and state it relies on are never set up. So Grasshopper cannot place it on the canvas, and the document-component tests cannot build it. I want it to load like its neighbours. It should be named Object Type Filters and sit under Lanlalor › Document. It should offer a dialog listing the common Rhino object types, all unchecked at first. It should output the checked types either as names or as numeric codes, with a Clear input and help text describing each part.

The class implements GH_Component and ILanlalorUpdataInterface and has its register and solve overrides. It has no public parameterless constructor that passes the name, nickname, description, category "Lanlalor" and subcategory "Document" to the base. It also lacks the fields the rest of the class probably reads: the display texts, the list of offered object types, their names, the checked states, and the output buffer. Without a constructor, Grasshopper's loader cannot build it. The sibling components (HideGuid, SelectGuid, LockGuid, DeleteGuid, Geometry_Location) are getting the same treatment, and the new document tests build them by name through Host.Solve.

I keep the component, input and output names, nicknames and help in static lists indexed by position. This matches how the other Lanlalor components feed UpdateParam, so the base call can read index 0 of each. The offered types form a fixed list of ObjectType values, from Point through ClipPlane, sixteen in all. Their ToString names serve as value keys, and checkedStates starts all false with the same length. I could derive the list from Enum.GetValues. That would drag in None, AnyObject and the flag combinations, which make no sense in a check dialog, so I keep the list explicit.

Ordering is the main trap. Field initializers run before the base constructor, so the static lists and objectTypes are ready when the base calls RegisterInputParams. objectTypeNames and checkedStates, however, are filled in the constructor body, after that call. Registration must therefore not touch them. paramNames and paramDescriptions start null, and where they get filled still needs a look. A test should construct the component and check its category and subcategory. It should also check that all types start unchecked and that the output is empty until something is checked.